Casting Shadowstep when there is no ground under the cursor, for example with no active game camera, does not give a clear refusal. The cast should be rejected and the player should see a "Shadowstep needs ground under the cursor" popup instead of the spell misbehaving or failing silently.

Shadowstep picks its destination from the point under the cursor. The test suite already checks other refusals: World.Cast returns false, and a "[pop] Melee Spells: …" message shows up in the output of World.Run. Shadowstep probably raycasts through ProdigyCamera.GameCamera or the scene camera. When neither is usable, there is no ground point, and the code needs to abort before any movement or cost is applied and raise that popup. I'll put the check in the Shadowstep targeting path so it returns a refusal and does not fall back to the caster's own position. Where exactly that path lives still needs a look.

The test recreates "no ground" by setting ProdigyCamera.GameCamera to null and disabling World.Scene.Camera, so it needs the Cleverous.Prodigy import. It must restore both in a finally block so later tests still have a camera. It pins down two things: the cast returns false, and the exact popup text appears within a short run.